There is no automated coverage today for editing a member's contact person card in the SRO member register. When an "sro" user opens a member, switches to the contact tab and changes the INN, mobile phone, email or passport number, nothing checks that these edits actually reach the database. A regression here would silently lose members' contact and passport data. I want a UI-level test that drives this editing flow end to end and confirms the saved values, so the behaviour is pinned down before further work on the card.

The existing tests in this class already open the register control through Register with a user from objUserItem.GetUser, drive it with the Ui helpers, then close the form and delete what they created. The contact person card, ucContactPerson, has no test. As far as I can tell it shows its fields as rows in grids, lstOther and lstPass. Picking a row raises the grid's SprSelectEvent handler, which opens a dialog holding a ucText named ucData. Accepting that dialog should write the value into the subject's contact or passport record.

The plan is to create a throwaway physical person with objSUBJECT.Add, using a unique surname from Token so runs do not collide. I filter the register to that subject with InitDataFilter, select the tpContact tab, and fire lstSUBJECT_SprChangedEvent with the current row so the card loads for that member. Editing goes through one small helper. It wraps the SprSelectEvent call in Ui.Dialogs, fills ucData and returns OK, the same way a user would. I am not calling the save methods directly, because the real selection-to-dialog-to-save path is exactly what could break. The row indexes 1, 3 and 7 in lstOther and 1 in lstPass are my reading of which rows hold INN, mobile phone, email and passport number. If the card's layout differs, they still need a check against the card.

The test then reads the data back from storage, not from the UI. It uses objSUBJECT_CONT.GetContBySub for CONT_INN, CONT_TEL_M_O and CONT_EMAIL_O, and objSUBJECT_PASSPORT.GetPassportBySub for NUM_PASS. That confirms persistence, not just what the grid displays. At the end it closes the form and calls m.Delete to clean up. Whether that delete also removes the contact and passport rows probably needs a look.